The settings window hard-codes its own copies of the default theme, maximum log file size and log colours, both in the Reset button and in the fallback used when a typed colour cannot be parsed. If the stored defaults ever change, the window drifts out of step and "Reset" no longer restores the real defaults. The window should always use the store's own defaults.

Today BtnReset_Click sets Theme to the string "System", MaxLogFileSizeKb to 5120, and the log colours to "#000000" and "#22C55E". The live-colour handler also passes those same two hex strings to Normalize as the fallback for an unparsable entry such as "#12". So the same defaults are written out in at least two places in this window, and probably again wherever SettingsStore sets its initial values. Nothing keeps them in agreement. A change to the store's default green, for example, would leave Reset and the half-typed fallback restoring the old colour.

SettingsStore already exposes ThemeSystem, DefaultMaxLogFileSizeKb, DefaultLogBackground and DefaultLogForeground, and nothing outside this window needs to change. I will point every one of these literals at those members. I considered adding private constants in this window, but that would still leave two sources of truth. Reading from the store makes it the single owner of the defaults. WriteLogFiles = true stays a literal because the store offers no matching default, and ResetLogDirectory already handles the log directory. Behaviour should not change, provided the store's values match the old literals; that is worth checking. A test should pin that, after Reset, Theme, MaxLogFileSizeKb and both colours equal the store's defaults. It should also pin that an unparsable colour entry stores the store's default colour rather than any other value.